The generated ONTAP API classes, including the Clone840 requests such as clone-split-load-modify and their result types, still live under the GaldaLor.Lordador root namespace. Callers are expected to reference them as GaldaLor.Ontapi.Filer.C.Clone840 types, with base types and validation attributes under GaldaLor.Ontapi. Please move these classes to the GaldaLor.Ontapi root so the library has one consistent namespace. The XML sent and received must not change: same element names, same required fields, same result handling. The System.Xml usings must keep resolving correctly under the new root.

Today CloneSplitLoadModify and CloneSplitLoadModifyResult are declared in GaldaLor.Lordador.Filer.C.Clone840. The request derives from NaApi parameterised with the fully qualified result type. MaxSplitLoad and Node carry GaldaLor.Lordador.Validate.Required, and the result derives from GaldaLor.Lordador.ApiResult. The XmlSerialization and XmlSchema usings sit inside the namespace block. The sibling Clone840 files follow exactly the same pattern, so this is a mechanical root rename across all of them, not a one-off fix.

I am renaming every GaldaLor.Lordador qualifier to GaldaLor.Ontapi: the namespace declarations, the generic argument to NaApi, the Required attribute and the ApiResult base. I am also prefixing the usings with global::. Because the usings sit inside the namespace, a bare System is looked up through the enclosing namespaces first, and a System namespace somewhere under the new root would probably capture it. Anchoring the lookup at global avoids that without moving the usings out of the blocks. NaApi stays unqualified, so it has to be reachable from the new namespace chain. Required and ApiResult must also exist under GaldaLor.Ontapi. All three need checking where they are defined. The other generated files have to move in the same change, or the shared base types will split across two roots.

I am leaving the Namespace string in the XmlRoot attribute on the result class as it is. It is serializer data, not a C# reference, and changing it would change how result elements are matched. Whether it should follow the rename needs a separate look. Tests should confirm that the request still serializes as clone-split-load-modify with max-split-load and node elements. They should confirm that an unset MaxSplitLoad still goes out as 0, that a missing node still fails Required validation, and that an empty results reply still deserializes into the result type.